When a factory node that already exists in the remote chapter is relocated, rotated or re-meshed by a server update, the client's voxel layout keeps the node on its old cells. Spatial lookups then report the wrong occupant at both the old and the new position. Server-driven moves should refresh the layout so that the node occupies exactly its new cells.

Right now the chapter-info sync handler asks m_chapterInfo.UpdateProto to collect only added and removed node handlers. It calls OnNodeRemoving for each removed node and OnNodeAdded for each added one. A node that stays but changes position, direction or mesh shows up in neither list, so nothing reacts to it. On top of that, OnNodeMoved already exists with a previous position and direction in its signature, but its body is empty, so even a caller would leave m_mapVoxelLayoutQuery stale. I plan to have UpdateProto also fill a list of moved nodes, each paired with its previous position and previous direction. After the removed and added passes, the handler dispatches each moved entry to OnNodeMoved. That means the diffing inside ServerChapterInfo's UpdateProto has to change as well, and it must decide what counts as a move.

Inside OnNodeMoved, the simplest correct step is to drop the node from m_mapVoxelLayoutQuery and add it again. This lays it out from its current data and works the same whether the cell, the direction or the mesh changed. It needs RemoveNode to clear whatever cells the query recorded for the node, probably its stored footprint and not one recomputed from the node's new data. I still need to check that. A test should move a node and assert that its old cells are free and its new cells belong to it. It should also cover a rotation-only case and a mesh change.